With auto-complete on, the worker sometimes reports that all work is completed while discovered files are still being saved, or before the stages have finished with them. Anything that acts on the completion signal can then see a half-built library. Completion should be reported only when discovery has truly finished, every discovered file is saved, and the pipeline has stayed idle for a real span of time.

Today PollAsync treats discovery as idle when PendingScans is at most zero and DiscoveryResults.Count is zero. That count only reflects items still queued. Once the saver has read a batch off the channel, the count can drop to zero while the batch is still being written, so discovery looks idle too early. The loop also counts idle polls and returns after two in a row. _databasePollerTrigger can probably be signalled before DatabasePollerInterval elapses, so two polls can land close together and a short lull ends the run.

I will make FileDiscoveryService decide this itself through an IsIdle property. It checks pending scans, the channel reader's count, and a counter of batches in flight. The counter goes up right after the first item of a batch is read and comes down in a finally, so it also drops on a failure. In the orchestrator I replace the poll count with a timestamp, idleSinceUtc. Any poll that is not idle clears it. The first idle poll sets it. Completion requires the current time minus that timestamp to be at least twice DatabasePollerInterval, so early wake-ups cannot shorten the window. The doc comment has to say this. The worker IPC test should pin down the whole behaviour: once AllWorkCompleted fires, every image, its metadata, tags and thumbnail, and its face-stage results must already be in the database.